Three problems after a crash or a rewarded video. Stored bike snapshots lose the sign of the lean, so a bike tilted one way is restored tilted the other. Shortly after a respawn, crashes well toward the road edge are still ignored, because the "near the middle" test is too wide. And finishing a video after a revive freezes the road. Restored leans should keep their direction, the grace window should only cover the middle of the road, and a revived run should keep scrolling.

BikePosition folds Euler angles above 180 as 360 minus the angle, so 350 becomes 10 instead of -10. The size of the lean survives but its direction is lost, so a respawn from a stored position can face the wrong way. Using the angle minus 360 keeps both size and sign. Exactly 180 is not above 180, so it stays 180, and angles already at or below 180 pass through unchanged. A test should check that 350 on x and z comes back as -10 and that 10 stays 10. In the crash coroutine, the two-second grace after lastCrashTime skips a crash when the absolute x is under roadWidth*0.8. Since x is measured from the road's centre, roadWidth is probably the full width, so that bound reaches past the edge. Using half the width times 0.8 keeps the grace to the inner part of the road. Leaving the road through isOutOfRoad still always counts.

The video-completed handler calls RoadGenerator.Instance.Pause(true) every time. When that video was a revive, the run continues, so the road must not freeze. I only pause when GameLogic.wasRevived is false. I still need to check that the revive flow actually sets that flag and resets it for a new run. Tests should cover a crash at an x between the old and new bounds inside the grace window, which should now count, and a revived run, which should keep the road running after the video.